A guest who opens the login screen from the menu and closes it, then has an online card payment declined three times, is sent back to the login screen. From there they cannot sign in and reach Home cleanly. They should be able to log in or continue as a guest normally.

When the third decline arrives, the online payment and shipping/payment screens call db.destroySession and DestroyFailedTransactionLog, then replace Application.Current.MainPage with a new AccountTabbed. The menu's logout branch does the same replacement. None of these paths touches AppSettings.IsPopModal. A guest who earlier opened "Iniciar sesión" as a modal and backed out probably still has that flag set. The fresh AccountTabbed then probably treats a successful login as "pop the modal" rather than going to Home, so the user gets stuck or the app crashes.

Replacing MainPage already discards the whole navigation stack, so any leftover modal state is stale at that point. I will clear IsPopModal right before each of the three AccountTabbed replacements. I prefer this to changing the login page's logic, because that flag still matters on the genuine modal path. The test should follow this flow: open the login modal as a guest, go back, pay online with the declining card, and confirm the decline alert appears on each of the three sends. It should then check that the login screen shows btn_WithoutAuth, sign in, land on Home, and record no crashes.